The settings guide has local variables whose names say something other than what they hold, which makes the code hard to follow. Two of them are in the data-folder handling and one is in the print settings. One is named as if it were a yes/no "same file" check but holds the saved data folder path. Another is named as if it were a new file but holds the folder of the currently open file. A third has an opaque abbreviation. Rename them so they match their contents, and keep behaviour exactly the same.

When the guide moves forward to the next page, the code reads the "data" value from the registry under the BL Skatt 2013 folders key and compares it with pathToFiles. Today that value sits in checkIfSameFile, a name that suggests a yes/no answer or a file, but it is the stored data folder path. Inside, if a file is open in WinSkattMain.Instance, the code strips the last backslash of FileName and everything after it and keeps the result in newFile. That is the folder the open file currently lives in, not a new file. So the comment above it has to explain what the variable really is, and the later Replace call reads as if it swapped a file for a folder. I am renaming these to savedDataFolder and currentFolder, and the comparison and Replace then read as they behave.

In the print settings section, orAi holds the checked state of Foresla_sida_istallet_for_blankett_pa_utskriftsmenyn, and it is unclear what the name stands for. I am naming it foreslaSida after the checkbox. The MinorVariablesObject constructor then clearly receives that value as its first argument. I am not inlining it like the other three arguments, so the change stays a pure rename.

This is renaming only. All comparisons, the Directory.Exists guard, the Replace call and the .Value access on the nullable IsChecked stay as they are, and so do their quirks, for example a FileName with no backslash. These are locals, so nothing outside the method needs to change. The project only needs to build. A quick manual check that changing the data folder still re-points the open file, and that the print setting is still saved, is enough.